The element-type enumeration used across the storm-sewer product is being renamed so that each member says it identifies an element manager rather than the bare element kind. The LandXML conduit importer still refers to conduits by the old short member name, so it no longer fits the new naming and will likely fail to build once the rename lands. The importer should use the new naming while behaving exactly as it does today: the same conduit fields get registered, and imported pipes become conduit elements.

This importer does two things with the conduit element type. In InitializeFields it gets the alternative ID for AlternativeType.ConduitElementAlternative. It then registers sixteen fields through AddField, each against DomainElementType.Conduit. The fields are ConduitShape, the Physical_ fields for Manning's n, inverts, set-invert flags, material, barrels and Hazen-Williams C, the diameter, rise and span fields, the three trapezoidal-channel dimensions, and isCulvert. In CreateElement it calls CreateDomainElement(DomainElementType.Conduit). Both places name the type directly.

The trigger is a project-wide rename of DomainElementType members. Elsewhere, Lateral becomes LateralLinkElementManager, Gutter becomes GutterLinkElementManager, Manhole becomes ManholeElementManager and CatchBasin becomes CatchBasinElementManager. That covers the LandXML exporter, the profile annotation setup and the network builder. Conduit follows the same pattern and becomes ConduitElementManager. The new names make clear that the value selects an element manager, which is how it is used when passed to DomainElementManager and similar calls. This file just has to follow along.

I could keep the old name alive as an alias member in the enum, so untouched callers keep compiling. I would rather update every call site. Two names for one value invite people to mix them, and the point of the rename is that the old name stops being used. It is a pure substitution here: the field names, the alternative type and the alternative ID stay as they are. Only the element-type argument changes.

The main thing to protect is that the numeric value behind the member does not change. The type is probably cast to int and used as a key for managers and possibly for stored data, so a shift in value would quietly point the importer at another element kind. I still need to confirm in the enum definition that ConduitElementManager keeps Conduit's value. Within this file, all sixteen AddField calls and the CreateElement call must name the same member. If the fields were registered under one type and the element created under another, the values would be looked up on a different manager and dropped without any error. The base class's InitializeFields runs first and is unaffected.

Other code still needs a look. Sibling LandXML importers for manholes, catch basins, laterals or gutters probably use the same pattern. Any remaining uses of the old member names anywhere in the solution should also be found; the compiler will catch most of them once the enum is renamed. Places that hold these values as plain ints rather than through the enum deserve a manual check. One annotation comment notes a literal element type 2, and a rename will not catch literals like that.

A test should import a small LandXML file containing circular and trapezoidal pipes. It should check that the right number of conduit elements is created and that shape, diameter or rise and span, inverts, Manning's n and material land on those elements. That proves the registration type and the creation type agree. A second check comparing the integer value of the renamed member against the value previously stored for conduits would pin down that saved models still read correctly.